The Android screens have picked up naming noise that makes them harder to read. In this detail screen the dialog builders are called `builder1` even though there is no second builder, and the share handler copies the selected item into a temporary before switching on it. I'd like these tidied to match the cleanup happening across the other screens, with no change in behaviour.

This screen builds two alert dialogs: the route picker wired to `btnMiRuta`, and the "Compartir con" share list, which is shown only when `Helpers.HayInternet` is true. Each lives in its own handler scope and uses a local named `builder1`. The suffix suggests a sibling builder that doesn't exist, so I'm renaming both to `builder`. Because each declaration sits in its own handler scope, the shared name cannot clash. `CompartirClicked` assigns `CompartirItems[e.Which]` to `item` only to switch on it. I'll switch on the indexed expression directly, which matches what the news detail screen is getting.

I'm keeping the share dialog's separate `Create()` then `Show()` calls as they are, and likewise the route dialog's `Create()` followed by `dialog.Show()`. Changing how either dialog is shown is outside a rename pass. The comment about matching `CompartirItems` strings exactly still holds, because the lookup is still by text and an unmatched entry still falls through and does nothing. There is nothing to test beyond a manual check: the route dialog still lists `RutaItems`, and each share choice, such as Facebook, still reaches its helper.